Double fields bound to a column without a precision (MaxLength) still take their decimal places from the column's Scale. The UI meta model treats such a column as having no scale. The forms should match that, so these fields get the same default decimal places as other fields with no scale.

Today, when the form binds a DoubleField, any metaDataMember.Scale that is zero or higher is copied into DecimalPlaces. This happens even when the column has no precision, meaning MaxLength is not positive. In that case the scale is probably just a leftover value with no meaning. It fixes the field at that many places and blocks the fallback that runs when DecimalPlaces is still null. That fallback gives currency, decimal and percent formats two places and leaves other formats unset. The UI meta model already ignores scale when there is no precision, so the form should follow the same rule.

The simplest fix is to also require MaxLength > 0 before copying the scale. Scale then counts only when there is a precision, and the existing null-based default handles every other case. I will update the comment on that default to say "no scale was set" instead of "Scale is negative". A field that already had DecimalPlaces set stays as it is. Tests should check these cases: MaxLength 0 with Scale 0 and a currency format gives two places; MaxLength > 0 with Scale 3 gives three; a negative Scale still gets the default.